The day/night bar HUD's strip texture is created with HideAndDontSave, so scene changes and unloads never free it. Each time the HUD is destroyed and rebuilt, another texture is leaked. The texture should be released when the HUD that created it goes away.

The HUD lazily creates _stripTex as a Texture2D the first time the strip is needed, and marks it HideAndDontSave. The existing comment says this lets the texture outlive scene changes along with the cached reference. OnDestroy only clears the static _instance when it points at this object, and nothing ever destroys the texture. HideAndDontSave objects are skipped by Resources.UnloadUnusedAssets, so every HUD teardown probably leaves an orphaned native texture behind. A rebuilt HUD then creates a fresh one.

The simplest fix is to call Destroy on _stripTex in OnDestroy, guarded by a null check, since the texture may never have been created. I am putting this outside the _instance check, because any HUD that made a texture owns it, whether or not it is the current singleton. Dropping HideAndDontSave would let Unity's unload sweep collect the texture, but the strip would then be at risk while the HUD is still alive. The comment needs updating to say OnDestroy frees the texture. A test should check that destroying the HUD leaves the texture destroyed, and that a HUD which never built its strip tears down without error.